The main window has several loose ends. Code that casts the window's data context to its view model finds nothing there, so stopping the stream or switching modes fails. Picking the advanced-mode option does nothing, though it should show the destination address and hide the simple view. Log messages from the configuration window never reach the main window. When the demo period ends, the window shows a resource key path instead of the real message. The remaining-time text ignores whole days and should show days, hours and minutes. Unused Norveza references should go.

Right now the MainWindow constructor calls InitializeComponent and sets the title, but never assigns a DataContext. Yet several handlers, including the demo-expiry handler, cast this.DataContext to MainWindowViewModel and call Stop on it. Unless the XAML sets it, which I still need to check, that cast yields null and the call throws. I'll create the view model in the constructor, right after InitializeComponent, so every handler works with the same instance. RadioButton_Checked is empty today. I'll have it set VisibilitySimple to Collapsed and VisibilityAdv to Visible on that view model, which is the advanced mode that shows the destination address. Nothing here switches back to simple mode, so I need to look at whether another handler or binding covers that.

The expiry handler sets TextoModoDemo to the literal text "Properties.Textos.msgDemoExpirada", which is why users see a key path. It should use TextosGenerales.msgDemoExpirada, the same resource already passed to the Avisador call next to it. The progress handler formats TiempoRestante as hh:mm:ss or mm:ss. Both patterns drop the Days component, so a remaining time longer than a day looks wrong. I'll pass Days, Hours and Minutes as three separate arguments to msgDemoProgreso. That means the resource string needs three placeholders in every culture, so I'll check the resource files.

For the configuration dialog I'll subscribe VentanaConfiguracion_OnLog to Ventana.OnLog before ShowDialog. That requires VentanaConfiguración to expose OnLog and this window to define the handler, and both need confirming. The Norveza.ShortcutKeys and Norveza.SoundFX usings go, and the view-model file also drops Log and Norveza.ShortcutKeys. A test should confirm that DataContext is a MainWindowViewModel after construction, that checking the radio button flips the two visibilities, and that the progress text shows days when more than 24 hours remain.